Contact lookup gives up too easily. If one REST request for a candidate number fails, for example because the service cannot be reached, the whole search stops instead of moving on to the next, shorter number. Also, a contact whose JSON has no mobile number or has null fields makes the lookup throw instead of returning the phone number it did find. Lookups should degrade gracefully: return what is found, or "not found", and not abort.

In the number loop, GetREST returns null when its request throws. The very next thing we do is Logger.Log(response.Content...), so we get a NullReferenceException. The surrounding catch then ends the whole search, even though a shorter number might still match. The comment there states this outright. The fix is to check for a null response and `continue` to the next number. I'd rather not let GetREST return some placeholder response: null is already its failure signal, and handling it where we call it keeps that explicit. I'll update the comment so it describes the new flow.

On success we read mobilePhone and phone through GetJsonNode and call ToString() on the result. When a field is missing, the node comes back null, and this throws after the contact was already matched. A null-conditional call leaves MobileNumber or TelephoneNumber null instead. GetJsonNode itself walks JsonArray items and object property values and calls GetPath() on each one. A JSON null, such as a null title, shows up there as a null JsonNode, so those calls need `?.` too. Tests should pin down three things. Pointing the ETVInside URL at an unreachable endpoint should yield IsFound false rather than an exception. A REST contact with a null title and no mobile number should still return its TelephoneNumber. The existing case where phone and mobile are kept apart should still pass.